The dossier-view enum that classifies where a dossier or item lives only knows Archive and UnKnown, plus whatever members sit above the visible part. Other places need to express many more states and locations, such as Draft, Published, RecycleBin, Inbox and Ectd. Without matching members, those values cannot be represented or serialized through the data contract. Every such value should round-trip cleanly.

Today the enum is a data contract: each member carries [EnumMember], Archive is 1 and UnKnown is 2 as its last member, with possibly others above. Any value outside what it defines has no named member. That probably makes data-contract serialization fail or drop the value when a dossier is in another state. Sibling enums in the same effort are gaining members too, such as database types, node types and object types. So the aim is to make this enum cover the full set of states other code needs to name.

I append the new members after UnKnown with explicit values running from 3 to 25. I keep existing numbers unchanged so stored and serialized values stay valid, and I mark each one [EnumMember] so WCF-style serialization accepts it. Some names sit close together, like Archive and Archived, or Publisher and Publishing. I keep them distinct because callers probably name them separately. I still need to check any switch statements or mappings that assume UnKnown is the last member. A test should round-trip each member through the data contract serializer and confirm that Archive and UnKnown keep the values 1 and 2.